Two things go wrong with saved player data. First, the daily reward records (such as levels finished today) are written and read back in the device's date format. If that format changes between runs, for example from US to UK style, today's progress can be misread as another day or lost, and the same date in another year wrongly counts as today. Second, a player name made of two- and three-byte characters should come back after a restart whole, shortened only at a character boundary. Both need tests.

Today the reward manager stores its play-date record with a plain `ToString()` and reads it back with `DateTime.Parse(storeStr)`, so both sides follow the current culture. Written under en-US and read under en-GB, day and month can swap, or the parse can fail outright when the day is above twelve. The "is it today" check also compares only month and day, so a record from the same date a year earlier counts as today. The fix in the manager is to write and parse with the invariant culture and to compare the year as well. That beats trying to parse in several cultures, which stays ambiguous for dates like 3/4. Records already saved in a local format may not parse under the invariant culture, and that path still needs a look.

In this test class I want one test that finishes a level under en-US, restarts under en-GB against the same data directory from `GAME_DATA_DIR`, and expects `GetFinishedLevelToday()` to return 1. It should then put yesterday's date, written in the invariant culture, into `RewardPlayLevelDate`, pause and resume the engine, and expect 0, so a resume on a later day clears the count. The original culture has to be restored in a `finally` so other tests are unaffected.

For names, the existing account test already checks stage and corns across `Start.NewRun()`. I'll add a name mixing two-byte and three-byte characters and check that it reloads as "éé张三". That shows the shortened name is cut between characters, not inside one. The cutting code probably works on bytes, so that is where the boundary matters.